Changing an item's HighlightChildren or RemoveChildren flag cannot be undone or redone the way the Hidden flag can. This applies to both nodes and links. Undo should restore each flag, and redo should reapply it. Flags changed together inside one grouped action, such as the node page's edits, should roll back together.

This undo record class captures an old boolean in its constructor through a switch on Action. It handles Hidden (among others) by reading this.Item.hidden. On undo or redo it swaps that value back through a second switch. Hidden also calls item.InvalidateItem(), because visibility changes repaint. HighlightChildren and RemoveChildren have no case. So the constructor never reads their old value, and the swap falls to the default branch, which sets tmp to false. As a result these flags don't round-trip. I add matching cases in both switches, reading and writing highlightChildren and removeChildren. Whether the setters actually create records with these Action values, and whether those enum members exist, still needs checking in the other files.

Highlighting changes how the item is drawn, so that case invalidates the item the way Hidden does. Removing children is a behavioural flag and probably needs no repaint. A test should set both flags on a node that has a child and on a link. It should then undo step by step and check that each flag comes back in order, and redo to check that both are reapplied. It should also confirm that a BeginAction(1001) group undoes the flags together with a text change.